The record types under the Types namespace do not agree on how they name the serialization interface they implement. Some write Gateways.ITransformable, some Telbetra.ITransformable, and some Framework.IO.ITransformable or the fully qualified Telbetra.Framework.IO path. The cloneable interface and the Utility helper have the same problem. The inconsistency is hard to read, and it ties each class to one particular namespace path. Each type should name these interfaces and helpers by their simple names, so the declarations read the same everywhere. Serialization and cloning behaviour must not change.

In this file, UMecksatz, UMecksatzX and UMeckseite all declare Gateways.ITransformable next to ISimpleCloneable. The interface's members Version, Deserialize, SizeOf and Serialize are also tied to it through the Gateways qualifier. The cloneable interface is already named by its simple name here. The Gateways prefix therefore stands out as a qualifier that this group of records uses. UMCSaftmerkX and UMEbeneMkTeil spell it the same way. UMrahmenupdateX uses Telbetra.ITransformable. UMrolladenallgemein uses Framework.IO.ITransformable and writes its calls as Framework.IO.Utility.SizeOf.

The other files show the target state. UMrolladenallgemein ends up implementing ITransformable and ISimpleCloneable with no qualifier. Its own Deserialize already builds a plain ArchiveStream, and its SizeOf in UMrahmenupdateX already casts with DirectCast(..., ITransformable). So the short name probably resolves to the interface from the Framework IO namespace through an import, most likely a file or project import. The Gateways path appears to be one more route to that same interface. I need to confirm this: the Gateways name should resolve to the same type the simple name resolves to, either by an alias or a re-export. If it points to a separate interface, then dropping the prefix changes which contract these classes implement.

The fix is to write the simple names everywhere. Another option would be to make everything fully qualified as Telbetra.Framework.IO.ITransformable. That is wordier, and it goes against the direction UMrolladenallgemein is taking. I could also add a local Imports alias per file, but that adds noise, and an alias like Gateways is the kind of indirection I am trying to remove. Using simple names keeps each Implements clause short and matches how ArchiveStream and Utility are already written in this file.

The member bodies are untouched, and nothing in them depends on the namespace spelling. s_Version stays 1. Deserialize for UMecksatz keeps its whole-buffer form, with the overload for reading at an offset inside a larger buffer. UMecksatzX still has no index/length overload. The SizeOf sums still list the same fields in the same order as Serialize. The serialized bytes should therefore be identical. One edge case is name ambiguity. If any file imports two namespaces that both expose an ITransformable, the simple name becomes ambiguous and the compiler will reject it. I need to build the whole project to catch this, not just this file.

The other record files need the same edit. That includes the Implements clauses, the ISimpleCloneable(Of ...).Clone binding in UMrahmenupdateX, and the Framework.IO.Utility calls in UMrolladenallgemein. After the edits I should search for any remaining Gateways.ITransformable or Telbetra.ITransformable, so that no file is left half converted. If the Gateways alias or namespace exists only for these records, it may become removable. That needs a separate check for other users before I delete anything.

For tests, this is a compile-level change, so the important check is that the project still builds. After that, a round trip for each affected type should show that nothing changed. Serialize should return a byte array whose length equals SizeOf. Deserialize of that array should reproduce the fields. Version should still report 1. For UMecksatz, Clone should still give a copy whose zutr corner sides are independent of the original.